Under Mono, the test scheduler process sometimes hangs at shutdown instead of exiting. Stopping it disposes the command pipes, but the background accept and serve loops may still be unwinding when the process tries to exit. Stop should let those loops finish, bounded by a short timeout, before returning, so that scheduler runs and the tests that launch them end reliably.

Today Start fires Accept through Task.Run and discards the task, and Accept hands each connected pipe to Serve through Task.Factory.StartNew with LongRunning, again without keeping the task. Stop cancels and disposes every pipe in _pipes, which is what ends those loops, but nothing waits for them. So the process can go on to exit while those threads are still unwinding, and under Mono that can hang. I'll keep every task the server starts in a list guarded by its own lock, since Accept adds to it from a pool thread. After the pipes are disposed in Stop, I'll snapshot the list and wait on Task.WhenAll of it for at most five seconds. I use WaitAny on the WhenAll task rather than WaitAll, so a faulted loop does not turn Stop into a throw, and a stuck loop cannot block shutdown forever.

The sentinel and notification servers have the same pattern and get the same treatment. The sentinel server also has to dispose its pending pipe, because Mono does not cancel a pending wait for a client. A test should check that a scheduler run ends with exit code 0 within its deadline, and it should kill the process if it is still running.